When another user adds a layer to a shared data source, the data from the cloud lists that layer, but this client never picks it up. The layer stays missing locally until something else refreshes the source. Applying a fetched source should add any layers it lists that this client does not have yet.

The only file changing is a test file. Elsewhere in it, a test checks that a source disappears from `DataManager.DataSources` after removal. I am adding a test for the opposite direction, where a remote update brings in a layer that the local source has never seen. The test creates a source with `CreateAndUploadNewDataSource` and an empty list of sublayers. It then builds a `DataSourceDto` shaped like what the cloud sends after another user's edit: same `ContentId`, a newer `DateTime.UtcNow`, and one `SubLayerDto` of type Facility. That DTO goes through `UpdateFromDto`. I expect the present `UpdateFromDto` probably only refreshes layers it can already match by id and silently drops unknown ones, but that still needs a look.

The assertion needs to be exact. `source.SubLayers` should contain exactly the new layer's `ContentId`, with no duplicates and nothing else. This catches both the missing-layer case and any accidental double insertion. If the source logic turns out to be wrong, that file will need fixing separately.